The Dratanor web service gives clients no way to fetch a user's data config, analyzer list and app config in one call, and no way to save them back together with the user's conditions. Remote clients need both operations to sync settings through the service.

The service currently exposes login through a `Login_v10` proxy and returns a `LoginResultInfo`. Nothing lets a caller retrieve or store the combined user configuration. I plan two thin `[WebMethod]` wrappers that hand off to `RemoteConfigManager`. The read method returns the data config and fills the analyzer list and app config as out parameters. The write method accepts the data config, the app config and a `ConditionDictonary[]`. Keeping the logic in the manager, rather than reading files inside the service class, keeps file handling in one place. I still need to check that `GetUserConfig2` and `UpdateUserConfig2` exist with these signatures.

Adding these makes the bare `EnumProductType` name in the login call ambiguous, probably because another namespace now brings in a type with that name. I will fully qualify it to the `ws.Login` version. A test should cover a round trip through both methods, including a user with no stored config, and should confirm that login still passes `KyutoInet`.